Keyboard play in worm levels does not behave like the on-screen pad. Pressing a direction key, either a direction button or an arrow, should make that direction the wanted one and keep it until the worm can take it, the same as a tap on the pad. Separately, the level-end result screen scores against the level's perfect time, but that time has not been set up when scoring runs. Both need fixing so a level can be played and scored from keys alone.

Right now the update reads the wanted direction through InputDirection(), which asks inputManager for it, so a key only counts if the control somehow picks it up. What I want is for a key to be written straight into inputManager.currentControl.InputDirection, the same place a pad tap puts it. The control then keeps that direction as pending until the worm can turn or the control drops it. I'll add a small KeyDirection helper to SceneManager that reads GameUIBase.Instance.keyManager. It checks the Left-to-Down buttons pressed this frame first, then a held horizontal arrow, then a vertical one. It can rely on InputKeyManager answering None while its input is off, so paused and waiting states need no extra guard. When a key is found I also call robal.ResetDirectionBuffor() so an older buffered turn can't override the new choice. This sits after the early return and before the existing InputDirection() read, so the key is picked up through the normal path in that same frame.

In the level-end path, CountResult uses the perfect time, and Initialize is the call that reads it, so resultPop.Initialize() has to come first. A test should start Level_1, drive the worm by keys through the corners, check the step direction at each node, and check that it ends standing at the exit with a result.